In the update loops that drain the enemy and player creation queues, each queued entry is held in a local variable called `player`. That name is misleading: in the enemy loop the entry describes an enemy, and in both loops it is a set of creation parameters (time, unit index, Z, speed, randomizer, id), not a player. Anyone reading or debugging the spawn logic can easily misread what is being handled. The loop variable should have a name that says what it is, consistent across both loops, with no change in behaviour.

Both loops work the same way. They walk `_enemyCeateQueue` and `_playerCreateQueue` with an index that advances only when nothing is removed. Each entry's `CreateTime` is checked against `_timeSinceLevelLoad` after adding `_startTime`. Due entries are removed and spawned: through `CreateEnemyUnitNow` for enemies, and through `_gameScope.ObjectPooler.DequeuePlayerUnit` for players. In both loops the current entry lands in a local named `player`. In the enemy loop that reads as if a player were being spawned. In the player loop it blurs the difference between the parameter record and the `unit` that `DequeuePlayerUnit` returns, which is the actual player unit added to `GetPlayerUnits()`.

I'm renaming the local to `createParams` in both loops. It describes the object's role, a bundle of creation parameters, and it stays distinct from `unit`. I considered `enemy`/`playerParams` per loop, but one shared name keeps the two parallel loops visibly symmetric. This is purely local. The variable is declared inside each loop body, so nothing outside the method refers to it and no other file needs touching. I also leave the misspelled `_enemyCeateQueue` field alone. Renaming a field has wider reach, and the field probably appears elsewhere in the class, so it deserves its own look.

Every use has to move together: the `CreateTime` comparison, the argument lists (`UnitIndex`, `Unit`, `Z`, `Speed`, `Randomizer`, `Id.Value`), the `printCreateEn` concatenation, and `IncCreatedCount`. A missed one would fail to compile rather than misbehave silently, which makes the rename low risk. The comments about `Id.Value` throwing on null and the static instance needing to be set still apply unchanged. Nothing here alters behaviour, so no new test is needed. If spawn tests exist, they should keep passing: entries are spawned in order once due, undue entries stay queued, and created counts are incremented per unit index.